Two console edge cases lack test coverage. Clicking Stop Service on a service that is already stopped should show the refusal in a message box, not throw. A Java Web Start registry key with no CurrentVersion should count as "no Java" on the HD photos page.

The console test already clicks "Stop Service" and waits for the status to end with "Stopped". I now click it a second time. The service control manager refuses that request, and the console should report the refusal rather than let it escape. The test waits for a form with an empty title, which is probably the message box. It reads the box's private msgbox_text field by reflection, because it has no other way to get the text. It asserts the text contains "is not running" and then closes the box so the rest of the test is not blocked. Whether the console code already catches this case still needs a look.

For Java, GetJavaStatus called GetValue("CurrentVersion").ToString() on the Java Web Start key. If that value is missing, the call throws. The fix elsewhere passes String.Empty as the default, so the empty-string "no Java" path covers this case too. The HD photos test should create the bare key under LocalMachine. It takes a lock on typeof(Registry) so the write does not race with other tests. It then checks both folders still behave as though Java is absent. I still need to check whether the key is removed afterwards.